Clients cannot use the descriptor interface to change a CAN29 device's descriptors. They should be able to open a write session, write typed entries such as a text or a number, close the session, and read the same typed values back, with the change reported to them. Parfocal and parcentral values on the Pollux depend on this, and they are doubles.

This device class does not override the write-session hooks (BeginWriteSessionCmd, EndWriteSessionCmd) or the descriptor commands (WriteDescriptorCmd, ReadDescriptorCmd). Client requests probably fall through to base behaviour that never reaches the firmware. The class already has what is needed: LockDescriptor, UpdateDescriptor, and the typed WriteDescriptor and ReadDescriptor. So I will begin a session by locking the descriptor, end it with UpdateDescriptor, and write using the runtime type of the data. Reads will turn the raw bytes into a value, taking the data from offset 4 and the type from the entry's descriptor, instead of returning a byte array. There is one catch: the type mapping sends DoubleD to object, so doubles would not convert. It needs its own case that returns double.

Now that ReadDescriptorCmd returns converted values, the nosepiece code that casts its result to byte[] would break. Those callers must call ReadDescriptor with a null type to get the raw bytes. Block and entry IDs are narrowed to short and byte, so they must stay within those ranges. Tests should cover a session round trip of a string and a ushort, the change events reported to the client, and Pollux parfocal doubles reading back as set.